The product details subpage fails to load when a product has no price or no VAT rate. Reading the price value or the VAT code crashes instead of leaving those fields empty. The page should still open and show the other details for such products.

While filling in ProductDetail, the code already reads the group, EAN code, unit and kind name through null-conditional or null-checked lookups. Price and VatRate are different: it reads Price.Value and VatRate.Code directly. When either is null, probably because the product has no price or VAT entry, a NullReferenceException aborts the whole population. The details never appear, even though the rest of the data loaded fine.

I'll guard both reads with an explicit null check and fall back to default. That gives the type's default for Price and for the code. It keeps the current assignment shape and makes no claim about what the Value or Code types are, since I haven't checked them. Using ?. with ?? would also work, but the explicit ternary avoids guessing whether Value is nullable. Whether the UI shows a zero price acceptably instead of an empty one still needs a look. A test should load a product with a null Price and a null VatRate and check that the page populates with default values and no exception.